The SpaceType enum in NextDesignerElements.Enums now names flat types by bedroom count (Flat0Bedroom, Flat1Bedroom, Flat2Bedrooms and so on), and the old names such as Studio are gone. The kernel element code still refers to the old names and no longer builds. Move it to the new names without changing what it does.

This element class switches on SpaceType in two colour methods. One returns an HTML colour (#a9c8c8 for Studio), the other a named Color (LightGray for Studio). GetStructurePrecision returns 0 when the type is Studio. Studio no longer exists in the shared enum. The goal classes already map their first interval to Flat0Bedroom where they used to use Studio, so Flat0Bedroom is the direct replacement here. I keep the colours and the zero precision exactly as they are, because this is a rename, not a change of behaviour. Adding a compatibility alias for Studio in the enum is not an option, since the enum lives in another package. Remapping to a different type would quietly change the rendering.

The Apartment cases stay as they are. I still need to check that Apartment is still a member of the enum, and look for any other removed names in these switches. A test should pin down that Flat0Bedroom gives #a9c8c8, LightGray and a structure precision of 0.